Exporting a report to PDF, whether saved directly or written in the background, still calls the report's old save-as-PDF method. The report types now expose a single method that writes to a stream. The report view model should call it again so PDF export builds and works.

In the report view model there are two places that produce a PDF. WritePdf runs Report.SaveAsPdf(stream) inside DoLongBackgroundAction on the resolved IUserInteractionService. The export switch calls Report.SaveAsPdf(stream) directly for ReportFormat.PdfDocument. The report classes have been unified: both the PdfReport and the page-document report now expose WriteTo(Stream), in place of the old Save and Write methods. The view model's calls therefore point at a name that should no longer be there. The fix is simply to call Report.WriteTo(stream) in both spots. The background-action arguments and the stream handling stay as they are. The page-based writer saves with false, so the caller's stream stays open, and the existing caller-side disposal should still be right.

I'm keeping the rename mechanical and not adding an adapter method, because every report type now shares the same name. The image formats in the switch aren't touched. It's probably worth checking whatever Report's static type is to confirm it declares WriteTo. A test should confirm that PdfDocument export writes non-empty PDF bytes to the stream, and that the stream is still open afterwards.